The repeat-item list for a customer drops any item that already has an assembly order. For ACME, R9B disappears and only R9A comes back. Those items should still be reported, so that users see every repeat item for the customer and not only the ones still unordered.

The test seeds customers ACME (twice) and BETA. ACME has repeat items R9A and R9B, and R9B already has an assembly order. The test currently expects MatchItemcodeListForCust/ACME to return only R9A. That expectation encodes the old behaviour, where having an assembly order excludes an item from the list. The wanted behaviour is that R9B is still reported, so this expectation is wrong.

Only this file is in scope, so my job here is to pin the intended result. The endpoint's query or filter probably lives in the controller or in SQL, and it still needs a look to make sure it no longer excludes ordered items. I update the seed comment to say R9B is still reported. I assert the list equals R9A then R9B, in that order. The order matters because the helper returns items[0], and callers rely on that first item still being R9A. CustomerList staying ACME and BETA stays unchanged.